Loading the simulation settings fails for hand-edited files that are otherwise fine. A trailing or doubled ';' in the probe-system list or the command catalog list makes the whole load fail. A catalog entry that has only a name and no '#Code' does the same. The A/B/C angles of the user inspection coordinate system are parsed with the current culture, so a value like "1.5" fails or is misread on a machine that uses a decimal comma. Empty list entries should be ignored, a catalog entry without a code should still load, and the angles should read correctly whichever decimal separator the file uses.

Both list sections split their setting on ';' and then split each piece on '#'. A trailing ';' or a ";;" yields an empty piece. In the probe-system block ("Body#Header"), splitting that empty piece gives a single empty field, so reading index 1 goes out of range. The exception reaches the constructor's catch, and the whole load fails. The catalog block ("Name#Code[#Priority[#Note]]") has the same problem, and it also reads System1[1] for Code with no bounds check. So an entry that is just a name throws in the same way.

For the empty pieces I split with StringSplitOptions.RemoveEmptyEntries in both places. I could instead skip empty pieces inside the loops, but axes and cmdEntries are sized from Systems1.Length. The drill count is tied to the number of probe systems, and slotCount sizes maskTable and maskRows. I should confirm that slotCount really follows Systems1.Length, but it probably does. Filtering at the split keeps every one of those sizes consistent with no null holes to guard against later. For the missing code I only assign Code when System1.Length > 1, so it stays at its default, and I note that in the comment. The rule that every probe entry needs a '#' stays as it is. The same goes for the non-numeric Priority case, which still throws. The comments should describe the new behaviour exactly.

The angle reads pass ReadIniString straight to double.Parse, which uses the current culture. Parsing with the invariant culture would only move the problem: files that already hold a comma would then break. Normalizing the separator first through Support.MessageLog.NormalizeDecimalSeparator accepts either form. It needs a look that this helper maps both '.' and ',' to what the current culture expects and leaves the default "0" alone. Otherwise the fix only works in one direction. The offsetX and offsetY reads are integers and do not need this.

There are some edge cases. A value of only ";" now yields zero entries and zero-length arrays. Whether everything downstream copes with empty axes, drills and catalog entries still needs checking. Entries made of whitespace are not empty, so they are not removed. A " " probe entry would still throw, and a " " catalog entry would load with a blank name and no code. Code that consumes cmdEntries[i].Code probably needs a check for null now that it can be unset.

Tests should cover several cases. A probe list with a trailing ';' and a ";;" in the middle must load with the right count. A catalog entry without '#' must load with its Name set and its Code unset, and the array lengths must match the non-empty entries. Under a culture with a decimal comma, A_ANGLE written as "1.5" and as "1,5" must both give 1.5. An explicit default must still give 0.